When a daily exhibition is active, the quest panel opens on the last row instead of the first quest the player still has left. That last-row selection should only happen for the daily quest list. Everywhere else the panel should open on the first remaining quest, so players see the right item first.

In QuestMenuController, the branch that moves the open quest to the exhibition item sets mOpenQuestNo to numOfQuest - 1. It is guarded only by a non-null DailyExhibitionSystem.Instance.CurrentExhibition, no timer error, and positive TimeRemaining. Nothing checks which quest list is being loaded, so any load with a live exhibition jumps to the last row. The cause is that this override assumes the exhibition item was appended, which is probably only true for the daily list. The narrowest fix is to add isDailyQuest to that same condition and reword the comment to say the exhibition is last "when it is added". I am not changing how numOfQuest or the default open index is computed.

For the test, I reuse the existing exhibition scenario in QuestTests. After the exhibition card is checked, I open the quest panel and assert that row 0 shows its quest_reward_bg and row 2 does not. Then I press back before the in-transit and under-claim steps continue.